Members can define column and content rules for a site, but visits recorded by the counter are never tied to those rules. The Column and Content reports therefore show nothing, even when a page's address contains a rule's text. Each recorded visit should carry the matching column rule and content rule, so those reports count correctly.

Right now the code that builds the ViewClick model fills in CurrentUrl, LastUrl, Charset, the referrer details and the time fields. It never sets CoId or CtId, so every visit is stored with no column and no content, and the rule-based reports stay empty. I want to run over the site's rules from myWebsite.GetRuleList(wid) right after Charset is set. A rule is skipped if IsUse is not 1, if its Rule text is empty, or if the URL is null or does not contain that text. Type 1 fills CoId and type 0 fills CtId. Each is set only while it is still 0, so the first match in list order wins. That depends on the list coming back sorted, which I should confirm. An empty rule would match every URL, so skipping it matters.

The rule list is probably cached per site. Rules saved after a visit would then go unseen until the cache clears, which is why saving in WebsiteRole.aspx needs to call the new cache-clearing handler. A test should pin this down: a column rule "/news" and a content rule "about.html", then visits to /news pages and /about.html. The Column report should show 2 and the Content report 1.